When the coupon service cannot be reached, or its reply is empty or is not a coupon answer, using a coupon fails silently or breaks partway through. The player should see a clear notice that connecting to the coupon server failed, and nothing should be granted, so a network problem is never mistaken for a coupon result.

The coroutine posts the key, coupon and player id with WWW, waits for it, and passes whatever JsonConvert.DeserializeObject gives for _strData straight to _callBack. It never looks at _www.error. If the request fails, the body is probably empty and comes back as null, so the callback gets no data. If the body is junk, a JsonException ends the coroutine before anything tells the player. I'll catch both cases at the point where the response arrives, so every callback keeps receiving a real COUPON_DATA. I'll deserialize only when _www.error is empty, catch JsonException, and if the result is still null, show "쿠폰 서버 연결에 실패하였습니다." through NoticeManager and yield break. The request also moves to https.

A test should point the web base at an unreachable local port, try a valid coupon, check that this notice appears and that Cash stays at 50, and restore the environment variable afterwards.